The PalleteColor dependency property on CircularProgressControl is registered with a null default, even though its type is the value type Color. Unless a style, binding or direct set supplies a value, the getter's cast fails. The property should have a valid default so reading it is always safe.

PalleteColorProperty is registered with a UIPropertyMetadata whose default value is null, while the property type is Color, a struct. The getter casts GetValue(PalleteColorProperty) to Color. That cast only works when something has already set a real Color, and the existing comment on the getter admits this. A null default on a value-type property also looks wrong to WPF's registration, which probably rejects it or fails when the default is first read. So the fix belongs in the metadata and not in the getter.

I'll pass default(Color) as the default. That is the transparent, all-zero color, and it matches the type. I prefer this to making the getter null-tolerant, because the property system should hold a valid value from the start. The comment then no longer applies and goes too. The Types that build brushes from PalleteColor still need a look, in case they treat an unset, all-zero color as meaningful. A test should create the control with nothing set, read PalleteColor without an exception, and check that it equals default(Color).